The fix-equipment exp test only covers opening the exp panel and, with no fix exp stone in the bag, opening the stone's item sources. Nothing covers the main flow. With stones in the bag, the slot should open the consume list. Picking a stone should fill the slot. The upgrade button should send the equipment's exp level-up request with that stone and its count. After the server's level sync, the panel should show the next level's need. This flow is the point of the exp panel and should be covered so regressions surface.

Right now the test for job 4 pushes a SYN_FIX_EXP_EQUIP full sync for equipment e1 owned by hero h1, at level 1 with exp 20. It opens the fix view from the role screen's tabEquip/Fixeuip button and checks that the exp label reads "20/100". It then clicks the first child of the SpeciaStrengthen grid and checks that UIItemGainWithIcon opens with a name ending in "Fix Exp Stone: where to get it". It stops there. The part of the panel that actually levels the equipment, which is choosing stones and sending the request, is untested. I want to extend this one test rather than write a second one, because all the setup (hero, sync, open reply, view) is the same and the empty-bag case is a natural first step before stones arrive.

The sequence I have in mind continues from the empty-bag click. First I close UIItemGainWithIcon. Then I sync three of item 801201 as i1 through HeroesGameTests.SyncItem, which I take to be the fix exp stone, and click the same slot again. I keep the slot GameObject in a local so both clicks clearly hit one slot. This time UIFixConsumeListView should open. Its first grid row should show the name "Fix Exp Stone", the exp "+100" and the count "3". I read those three labels in one assertion over Expname, Exp/num and head/number. Clicking the row should close the list, which I use as the sign that the stone was picked.

For the upgrade, I don't want the reply to be static. The server syncs the new level and then answers, so I use Socket.SetReply for MSG_FIX_EQUIP_REQ with a handler. It pushes an UPDATE sync at level 2 and returns FixReply(Exp_level_up). I turn the equipment JSON into a small lambda taking the level, so the level 1 and level 2 payloads can't drift apart. After clicking bottem/Btn_Strengthen, I step until the exp label reads "20/150", level 2's need from the exp cost table. This checks the visible result rather than some internal state.

Then I read the sent CommonReqMsg back through s.Request. It should carry reqType Exp_level_up, ownerId h1 and equipId e1. Its expLevelUpReqParams.selectItem should hold exactly one entry, with modelId 801201 and count 1. Using Single() pins that only the one picked stone goes out, not every stone in the bag. The count of 1 reflects one click on the list row. I should check that the consume list really adds one per click rather than the whole stack. If it adds the whole stack, the count would be 3 and the assertion would need to match.

A few edge points. Closing UIItemGainWithIcon explicitly keeps it from blocking the second click. The view paths under UIFixConsumeListView ("offset/Scroll View/Grid") and the label names come from the prefab, and I should confirm them. I read them through a ViewChild helper, which I'll use for the item-gain name as well. The exp value stays 20 in both syncs, so the label change comes only from the level need.

I also drop the old assertion that SpeciaStrengthen is active. Reading its exp label already requires it, and the new steps exercise it further. I rename the test to ExpFixEquipmentLevelsUpWithTheStonesOfItsConsumeList and rewrite the comment to describe the whole flow: consume type 19, the consume list, the request contents, and the level-2 need. The test uses LINQ Select and Single and a Func, so I need to confirm System and System.Linq are already imported in this file.